When a room has a non-ASCII name, such as a Hebrew letter, the Bezeq alarm event loses those characters. They reach the receiving side as question marks. Room names in the HotelAndRoomId field should arrive intact, so the alarm system can tell rooms apart.

The request code that sends the JSON to the alarm endpoint turns the serialized string into bytes with ASCIIEncoding. Any character outside ASCII, such as the Hebrew alef, becomes '?' before it goes on the wire. So a room called 12 plus alef is reported as "7,12?". The content type is already application/json, and UTF-8 is the natural encoding for JSON. I plan to switch to UTF8Encoding and not try escaping characters by hand. ContentLength is set from the length of the byte array, so it stays correct even though a UTF-8 byte count can exceed the character count. I should probably check whether the receiver needs an explicit charset parameter.

The existing Bezeq test uses the plain name "12", which passes either way. I'll change it to "12\u05D0" and assert that the recorded event's HotelAndRoomId is "7,12\u05D0". The status should still be "checkin". That pins down that non-ASCII letters get through the whole path.